The status-simulation loop that fills receivers with made-up readings still refers to the old status enumerations in Sony.WirelessStudio.ModelInterfaces, with values like WordSync.OK, RFAlert.RF2ALL, DiversitySel.A, LinkQuality.Bad and RFPower.Dynamic10mW. The model's status types now live in Sony.WirelessStudio and carry the engine's own names and numbers, so this code no longer lines up with them. The loop should build against the current types and keep producing a comparable spread of states, so the receiver views can still be exercised without real hardware.

On every tick the loop takes each receiver's status and writes fixed or random values into it. It sets WordSync and WordSyncStatus on the common status. It sets RFAlert and DiversitySel on the RX status of channels 0 and 1, LinkQuality on the RM status, and transmitter name, battery, RFPowerMode and MetaSync on the metadata. Every enumeration value is fully qualified under Sony.WirelessStudio.ModelInterfaces, and the members are the old vocabulary: OK, Locked, RF2ALL, RF3AL, A, Bad, Good, Dynamic10mW, Dynamic50mW.

The status enumerations have been reworked to mirror the engine's numbering, so the old members and their namespace are no longer what the model properties take. The same rework shows elsewhere. Location.J becomes Location.Japan, DeviceType.Transmitter and RelatedDevice become RMU and BC, AntAtt.Unsupported becomes Unknown, DiversitySel.Unsupported becomes NoFunction, and RFAlert gains a None base that Low and Over are OR-ed onto. This loop has to follow, or it stops compiling.

I could add a using directive and drop the qualification, but every other enumeration value here is fully qualified, so I keep that style and only swap namespace and member. For each value I pick the closest new member that keeps the spread the loop was meant to show. WordSync becomes Internal and WordSyncStatus becomes Lock, a healthy sync state. Channel 1 gets RFAlert.Low and channel 2 gets RFAlert.Over, which still gives two different alert states. DiversitySel.A becomes ABranch. LinkQuality Bad and Good become Level0 and Level3, the two ends of the scale. RFPower becomes Low and High. The exact engine meaning of Internal, Level0 and Level3 is my reading of the names, and it probably needs a check against the enum definitions.

The edge case I care most about is the random cast. rx1.DiversitySel is set from random.Next(1, 5) cast straight to the enum, which gives 1 to 4. Now that the enum carries engine numbers, I need to confirm that every value from 1 to 4 is a defined DiversitySel member. If not, the view will get an undefined value the real decoder would never produce, since the decoder falls back to NoFunction. RFAlert is a flags enum now, so a single value like Low or Over is valid. The unchecked ChannelStatusAt(1) call and the per-tick flag toggling stay as they are. Other simulation or test code that still names the old ModelInterfaces enums probably needs the same rename.

A test should run one tick of the loop against a receiver with two channels and check the results. Common status should read WordSync.Internal and WordSyncStatus.Lock. The two channels should have RFAlert Low and Over, and LinkQuality Level0 and Level3. RFPower should be Low and High. The randomly chosen DiversitySel, over many ticks, should always be a defined member of the enum.